The remote debugger's operation names are shouty, cryptic all-caps values (BOX, ARROW, LOG, LINE), and LINE is never actually handled. The operation set should read clearly, matching the handlers they dispatch to, and expose a slot for custom messages instead of an unused line operation.

Right now `RemoteDebugger` reads a byte off the stream, casts it to `DebuggerOperations`, and switches on BOX, ARROW, LOG and LINE. BOX goes to `HandleDrawBox`, ARROW to `HandleDrawArrow`, LOG prints the next string through `Debug.Log`, and LINE falls through to an empty case. The names don't match the handler methods, don't follow normal C# casing, and LINE suggests a line-drawing feature that doesn't exist. I'm renaming the members to DrawBox, DrawArrow and Log, and replacing LINE with Custom, whose case stays empty for now as a reserved extension point.

Because the value is cast straight from a byte, the underlying numeric values matter more than the names. Renaming is harmless only if the enum declaration keeps the same order or explicit values. Otherwise the sending side and this reader stop agreeing. That declaration and every sender that writes these operations are in other files, so they have to change along with this one.

A test should serialize each operation byte and confirm it dispatches to the right handler. It should also check that a Custom message is consumed without error.